When rows are combined (strIsComb is "1"), each row is compared with the next so that contiguous periods fold into one printed line. On the last row the index wraps to row 0. The date test then compares the last row against the first one. If the first row happens to share the key fields and start on or the day after the last row's end date, the last row is treated as continuing, and its run is never written out. The final run should always be closed and printed, whatever row 0 contains.

At present the combining loop takes the row after the current one, and when that index reaches icount it wraps j to 0. Row 0 is then read and its start date goes into newstrFromTime. The contiguity check counts the periods as joined when strEndDate equals newstrFromTime, or when strEndDate plus one day equals it. In that case the code only accumulates and writes nothing. For the last row, "next" is really the first row. So a report whose first row lines up with its last row, on the key fields and on dates, ends with a run that is accumulated but never emitted. That is probably rare, but it silently drops billing lines when it happens.

I want to keep the wrap to 0, because the code after it reads fields from the row at j and needs a valid index. Changing the bound would ripple through all those reads. The smaller fix is to make the contiguity test fail whenever j is 0. Because j is 0 only when ii was the last row, requiring j != 0 forces that branch into the else path, which writes out the accumulated run. Any earlier row that continues into it is included in what gets written. The comment above the wrap also needs updating, since it currently says the last row is compared with the first.

The same date test appears four times in this method: for strMeterSign empty and non-empty, in two separate combining blocks. Each copy gets the same guard. A one-row table is an edge case worth checking. ii is 0, j wraps to 0, and with the guard the single row is always written, which is the correct result. Other report classes use the same pattern under different names (j, a1, HidRowsCSID, i2, index2), and they need the same guard and comment fix. Where each of those sets its index still needs a look, to confirm that 0 can only mean "wrapped" there too.

A test should build a table whose last row ends the day before row 0 starts and matches row 0 on the key fields. It should then assert that the last run appears in the output. A second case should cover a single-row table. A third should confirm that ordinary contiguous runs in the middle still merge into one line.